The menu transition API marks its completion callbacks with the interop `[Optional]` attribute rather than a real C# default value. Callers should be able to leave out the callback when playing a transition or running its coroutine, and the code should read as ordinary C#, not COM interop.

Today the abstract `Transition.Play` and every override, including the pop transition's `Play` and its static `Poping` coroutine, declare the callback as `[Optional] Action`, which pulls in System.Runtime.InteropServices. `[Optional]` is an interop marker. Without a `DefaultParameterValue` it gives no compile-time default that I can rely on the way I rely on a plain `= null`, and it looks odd in gameplay code. What I want is an ordinary optional parameter, `Action callback = null`, with `Action onEnd = null` on the static coroutines, so a call like `Play(menu)` clearly works and reads naturally.

The change has to cover the whole set together. The abstract `Transition.Play` and all its overrides should declare the same default. C# does not require that, but mismatched defaults on an override are confusing. The other static coroutines need it too: `Fading`, `Moving`, `Scaling` and `MoveAndFading`. Once no `[Optional]` is left, the InteropServices using can go from each file. The coroutines already receive a possibly-null `onEnd`, and I should check that each one invokes it null-safely. A test should call `Play(menu)` without a callback on each transition and confirm it completes without throwing.